The hand-written protobuf serializers for the game events no longer match what they are built against. They refer to the wire type as Varint, but the protobuf-net version the project references probably names it Variant, so these files likely no longer compile. The interaction-type enum has also moved to new member names: SystemSound, Text, Luyin and BiaoQing. Messages must keep their exact wire format, with the same field numbers and the same numbers 0 to 3 for interaction types, so existing clients and servers still understand each other.

Each Write method here follows the same pattern. It checks that the object is the exact type and throws on a subclass. It then writes each nonzero int32 scalar as a field header plus WriteInt32, writes sub-messages as String-typed sub-items, and finishes with AppendExtensionData. Every varint header passes ProtoBuf.WireType.Varint. The packed-list reader in the EventLHQChiCard area also passes Varint to HasSubValue. EventInteraction maps its type enum by hand. Emjo is 0, VoiceWord is 1, VoiceQuality is 2 and ReadCard is 3. Emjo is left off the wire because it is the zero default, and any value outside the four named members throws through ThrowEnumException. The reader maps 0 to 3 back the same way, and an unknown number throws.

There are probably two causes. First, the protobuf-net build we reference spells the wire type Variant rather than Varint. Second, Proto.eInterActionType now declares SystemSound, Text, Luyin and BiaoQing in place of the old names. Both are compile-level mismatches. The bytes written are meant to stay the same: Variant is the same wire type 0, so a header is still (field << 3) | 0. Seat 3 still goes out as 0x08 then 0x03, as the comment describes.

I am taking the smallest fix: switch each Varint reference to Variant and map the new enum names onto the same numbers, position for position. So SystemSound is 0, Text is 1, Luyin is 2 and BiaoQing is 3. I considered keeping the old names through aliases or an extension shim. That would keep two vocabularies for one enum, and these serializers are meant to mirror the contract directly. I also considered writing (int)obj.type instead of the switch. That would quietly change behaviour for out-of-range values, which now throw and should keep throwing. So the switch stays, and only its labels change.

The zero-default rule needs care. The "skip if default" check in Write compares against the member that maps to 0, so it has to become SystemSound. Otherwise a SystemSound interaction would be written explicitly, or a Text value would be dropped. The reader needs the matching case-by-case rename so that 0 comes back as SystemSound. The comment above that check still says Emjo and should probably be brought in line, although the behaviour it describes does not change. The packed-list reader switches to Variant for HasSubValue. The loop still stops at the end of the block, and an empty block adds nothing.

The same Varint-to-Variant rename has to happen in the other serializer files too. That covers the ZZMJ word serializer, including its enum fields and packed reader; the card, bool and seat writers for XXGHZ and CSMJ; and the operation-prompt writer with canChi, canpeng and canHu. Any remaining Varint use elsewhere in the project still needs a search, and so does any other code that names the old interaction members, such as UI that switches on Emjo or ReadCard.

Tests should pin down bytes, not just round trips. EventInteraction with each of the four types should round-trip. A SystemSound interaction should write no field 2, and Text should write 0x10 0x01. An EventLHQBadCard with seat 3 should start 0x08 0x03, and seat 0 should write nothing for field 1. A packed handCards block should decode to the same list, and an empty one should decode to an empty list. An out-of-range interaction type should still throw on write, and an unknown number should still throw on read.